In the setting-diagnosis save code, a local boolean named `_qtprocheck` controls whether production-related points 5 and 6 and deterioration threshold rows 5 and 6 are written. The name is cryptic, and it looks like a field because of the leading underscore, which makes the save logic harder to follow and review. The variable should get a clear, descriptive local name that says it means "a production point is present". The rename must leave the saved data exactly as it is now.

Right now the method declares `_qtprocheck` as false. When `productNumExistCheckEdit.Checked` is true, it sets the flag from whether `productionPointText.Text.Split(':')` yields more than zero parts. As the existing comment notes, Split always returns at least one part, so this is true whenever the box is checked. The flag then gates two separate inserts through `insertLinePointInfoQuery`, point 5 as a percentage with 1 decimal and point 6 with the "energy/production" unit. Further down, it gates two insertions into `insertDeteriorationThshInfoQuery`, each inside a branch that runs only when `countKokenInfoRecords` reports zero rows. The underscore prefix looks like this codebase's field convention, so a reader may assume state that outlives the method, and "qtpro" is unclear.

I am going with `hasProductionPoint`. It reads naturally in every `if` and matches the meaning stated in the comment above the declaration. This is a pure local rename. The always-true Split check and the redundant ternary have behavioural questions around them, and I am leaving them alone so the change stays easy to verify.

Every use of the flag has to change together: the declaration, the assignment, the two point guards and the two deterioration guards. A build catches any missed one. Because behaviour is unchanged, a test only needs to confirm that a save with the box checked still creates points 5 and 6, and also deterioration rows 5 and 6 when `countKokenInfoRecords` reports zero, and that an unchecked save creates none of them.